Shape renderers reach into the adjust-value collection through a member called `arrayList_0`. The name is unclear and tells a reader nothing about what it holds. Every arrow and callout shape repeats this access many times to count the stored adjustments and to read them by position, so the geometry code is hard to read and is tied to how the collection stores its items. I want the collection's contents reached through a clearly named member everywhere, with every shape drawing exactly as it does today.

This renderer reads `this.info.adjustValues.arrayList_0` both for its `Count` and for indexed access. It switches on that count. With one value, the property id picks what the value replaces: 327 replaces the box fraction, 328 the shaft fraction, and any other id the head fraction. The other two fall back to the defaults of 6444, 8661 and 6221 over 21600. With two values, only the id pairs 327/328, 327/329 and 328/329 are matched. With three, the values are taken by position without checking ids. Zero values, or more than three, use the defaults. Each stored value is cast to `AdjustValue` and scaled by width or height over 21600.

The problem is only the name. `arrayList_0` says nothing about its contents, and every shape touches that raw field directly. The same pattern appears across many shape files: the count checks, the `[0]`/`[1]` indexing and the `GetPropertyId()` comparisons. A readable member name on the collection fixes readability everywhere at once.

I will switch every access to a member named `Values` and keep everything around it unchanged. That means the same casts to `AdjustValue`, the same indices, the same id checks and the same 21600 divisors. The repeated `GetPropertyId()` tests suggest a larger cleanup, for example looking up an adjustment by id instead of by position. I am not doing that here, because it would change results. With two values, the branches depend on the stored order of the ids. With three, the ids are ignored altogether. A lookup-by-id helper would silently change what those branches compute, so that belongs in a separate change with its own tests. This change should be a pure rename of the access path.

For this to be behaviour-neutral, `Values` must expose the same underlying list: same order, same `Count`, and elements that still cast to `AdjustValue`. If it returned a copy or a filtered or sorted view, the positional branches here would read different slots. I need to confirm how the collection class defines it. The count-based switch is sensitive to any change in what gets counted. The default branch for zero or more than three items, and the two-value case that falls through without a matching pair, keep exactly their current outcome.

Other places must change together. The collection type needs to offer `Values`, and every other shape renderer that reads `adjustValues.arrayList_0` needs the same update. That includes the arrow variants with head-base and shaft-inset logic and the shapes using ids 0x147 and 0x148. I will search the whole project for leftover `arrayList_0` references, including code that adds adjustments rather than reads them. I also need to check whether anything outside the shapes still depends on the old field name before deciding whether it can go.

A test should pin down that the computed geometry is unchanged for each branch of this switch. With a single adjustment of id 327, the box comes from the value and the shaft and head use their defaults. With a single 328, only the shaft comes from the value. With a single adjustment of any other id, only the head does. With two values carrying ids 327 and 329, the box and head come from the values while the shaft stays at its default. With three values, all three come by position. With an empty collection, all three defaults apply. Similar checks for the sibling arrow shapes would show that the rename changes no path anywhere.